Under Mono, the base station manager dialog closes on Apply even when validation fails. It also cannot be closed with Cancel once an error has been flagged. Apply should keep the dialog open on a validation error, and Cancel should always close it.

Right now buttonApply carries DialogResult.OK in the designer, and BaseStationManager_FormClosing cancels the close whenever checkError is true. On Mono, assigning a button's DialogResult raises FormClosing at once, before the click handler runs. So when Apply is pressed, the close is decided against a stale checkError, before the apply handler can validate and set the flag. The same thing happens with Cancel: FormClosing runs before buttonCancel_Click clears the flag, so a leftover error blocks a Cancel close.

I'll drop DialogResult from buttonApply in the designer. The apply handler will set this.DialogResult = OK itself at the end, after the data and the backup XML are saved, so checkError is already set by then. FormClosing will veto only when checkError is true and the result is OK, so Cancel always gets through. Tests should cover both cases: Apply with invalid rows stays open, and Cancel closes even when checkError is set.